The main window has several rough edges around background work. If loading the library fails when the window opens, the error escapes and the refresh and website-check timers never start. Every website check reloads the source and story lists, even though a page check changes neither. Opening Settings while a refresh or page check is running, or letting one start while the dialog is open, lets backup and restore share the library connection with that work. After a restore, the notification settings and engine state are not read back from the library. All of this should behave cleanly and report errors instead of crashing.

Right now the Loaded handler awaits LoadSourcesAsync and LoadStoriesAsync first and only then starts _refreshTimer and _monitorTimer. It is an async lambda with no catch. If either load throws, the exception escapes an event handler and neither timer ever starts. I want the timers started first and the two loads wrapped in a try/catch. The catch logs through AppLogger.Error and puts the message on the status line, which is how the rest of the window reports failures.

CheckMonitorsAsync ends by calling AfterChecksAsync. That reloads sources and stories and then shows new notifications. A page check touches neither list, so the reload is wasted work and probably disturbs the user's selection every time the monitor timer ticks. I'll move the notification part into its own ShowNotificationsAsync. AfterChecksAsync will call it after its reloads, and the monitor path will call only that. I also need to know when a page check is in flight. _refreshing already covers source refreshes, so I'll add a _checkingPages flag, set before CheckAllAsync and cleared in a finally so a failed check can't leave it stuck.

Settings is the main reason for that flag. SettingsWindow takes _database and _store, and backup and restore use the library's connection from another thread. Today Settings_Click opens the dialog regardless of what is running. It touches _refreshTimer only after a true result, and it never stops _monitorTimer. The window is modal, but the dispatcher keeps pumping while it is open, so I expect timer ticks can still fire and start a refresh or page check that overlaps a backup. My plan is to refuse to open Settings while _refreshing or _checkingPages is set, telling the user through the existing "Updating sources…" status text. Otherwise I stop both timers, open the dialog, and restart both timers whatever the result. That matters: a cancelled dialog must not leave the timers stopped. I considered blocking inside the refresh and check paths instead. Gating at the one place that opens the dialog is simpler and keeps the background code unaware of settings.

When the dialog returns true, new refresh values were saved or a backup was restored. So besides taking the new interval and limits, I need to re-read what lives in the library. That means _notifications.LoadAsync for the notification settings, then _engine.InitializeAsync, then the two list loads. All of that goes in the same kind of try/catch as the startup load, because a restored file may fail to read. The interval has to be set before the timer restarts, so that assignment moves inside the changed branch, ahead of Start.

Tests should check several things. A monitor tick should show notifications without reloading the lists. _checkingPages should return to false even when CheckAllAsync throws. Settings should be refused while either flag is set. Both timers should be running again after the dialog, whether it is cancelled or confirmed. The interval should change only on a true result. A load failure on startup or after a restore should be logged and shown in the status, with the timers still running.